Stopping all displays tries to stop every device, even ones already disconnected or ready. Also, a wizard disconnect can hang when stop-all has nothing to stop or one is already running. Only running displays should be stopped, and the disconnect should always continue.

Today the device filter in StopAllAsync checks whether the state is not Disconnected or not Ready. A state cannot be both, so that test is always true and every device goes on the stack. The comment above it even admits this. I am making it a conjunction so that only devices with something to stop are kept. That means the stack can now be empty. StopAllAsync returns a bool. It returns false early when it declines, which the doc comment ties to a stop-all that is already running, and probably also when no devices are left. In both cases it does not keep the callback. OnWizardStopAllAsync ignores that result, so the wizard's completed action never fires and the disconnect stalls.

I am making the wizard handler call completed itself whenever StopAllAsync returns false. I am not changing StopAllAsync to invoke the callback, because other callers may rely on the return value to mean "not taken". Tests that expect a stop to still be in progress must now start a display session first. Otherwise nothing is left to stop and the reset finishes at once. A test should pin down that a wizard disconnect with only ready devices completes right away.